Unit conversion factors are typed as bare numbers in many places across the view models: acres to hectares (0.404686), miles to feet (5279.998366494719), miles to metres (1609.344), and a feet-to-miles factor for the storm drain buffer. Each copy has to be found and kept in sync by hand, and a typo in any one of them would quietly store wrong line lengths or areas. I want each factor defined once in the shared constants and used from there everywhere. Saved measurements must come out exactly as they do today.

Right now, when a feature is saved, this view model turns the raw length from `GetLineLengthByGeom` into feet or metres, depending on whether `AppSetting.MeasureMentType` is "US". It multiplies by 5279.998366494719 or 1609.344. Polygon areas, which are treated as acres, are multiplied by 0.404686 when the setting is metric. The same literals appear in the Line, barrier line and non-FieldSeeker line branches, and in two area branches. Other view models repeat them for their length display, barrier conversion and polygon area. One of them also uses 0.00018939393935722 as a feet-to-miles factor for the storm drain buffer radius. None of these numbers has a name, so nothing ties the copies together.

I'll define named constants on `AppConstant` for each factor: `ACRS_TO_HACTARES`, `MILES_TO_FEET`, `MILES_TO_METER` and `FEET_TO_MILES`. Then I'll replace every literal with its constant. I could go further and pull the whole US-versus-metric branch into a helper that returns both the value and the unit. The repeated if/else blocks suggest that. But those blocks differ in what they write to `MeasurementUnit`, to local `unit` variables, and to the dictionary. Folding them together would touch control flow I only want to rename. Plain constants keep the edit mechanical.

The main risk is drift in the values. `MILES_TO_FEET` must stay 5279.998366494719, not be tidied up to 5280. The same goes for the other factors: rounding any of them would shift every stored length or area slightly. So each constant's value must match the literal it replaces, digit for digit. The constants must also be `double`, so the arithmetic does not change type. This file already uses the fully qualified `FieldSeekerMAUI.Constants.AppConstant` in one place, so I need to check whether a bare `AppConstant` resolves here or needs a using directive. The names are a bit awkward (ACRS, HACTARES), but I'll keep them consistent across every caller. The other view models get the same substitution in the same pass, so no literal copy is left behind.

Tests should pin the existing numbers. Ten acres should give 4.04686 ha on the metric branch. A length of 1.0 should give 1609.344 m on metric and 5279.998366494719 feet on US. The storm drain buffer with the default area of 50 should still produce a radius of about 0.00947 miles. A test that compares each constant to the old literal with exact equality would catch any later rounding.